The logging helper cannot be used the way the rest of the application calls it. Callers expect to open a trace with `LogDebug.TraceFileOn(path, append)` and close it with a bare `LogDebug.TraceFileOff()`. A second, short-lived trace (such as a rekey log) should close without ending the main log. Callers also need a way to silence logging for a stretch, `ShowElapsed` as another name for `ShowTimings`, and a one-line memory usage report. The class should live in the `CustomFunctions` namespace alongside the other shared helpers, so one `using` covers them all.

Today `LogDebug` sits in the global namespace. Opening a trace needs an explicit listener name through `TraceFileOn(fullPath, name, append)`, and closing one needs that same name through `TraceFileOff(name)`, which closes the listener before removing it so the file handle is released. Output only happens when more than one trace listener is registered. With only the default listener present, `WriteLine` and `Write` write nothing. There is no way to mute output short of removing listeners, and no record of which trace was opened most recently. Callers therefore cannot say "close the trace I just opened" without keeping track of names themselves.

I will add a two-argument `TraceFileOn` that takes the listener name from the file name without its extension and delegates to the existing three-argument overload. Each name opened this way goes onto a small static list, most recent last. Reopening a name first removes it from the list, so it moves to the end instead of appearing twice. The parameterless `TraceFileOff` pops the last name and passes it to the existing named overload. I prefer this to closing every listener, because the main log has to keep running after a nested trace ends. If the list is empty, the call simply returns, so an extra off call does nothing. One thing to keep in mind: two paths with the same base name in different folders map to the same listener name.

For muting, a public static `SuspendLogging` field is checked next to the listener-count test in all three write paths. `ShowElapsed` just forwards to `ShowTimings`. `ShowMemoryUsage` goes through `WriteLine`, so suspension and timings apply to it as well. Wrapping the class in `namespace CustomFunctions` matches the new `IniReader` and `WebStuff`, and `WebStuff` calls `LogDebug.WriteLine` unqualified. Other files that use `LogDebug` without importing that namespace probably need a `using` added, and I still need to check them.

A test should open a main log and then a second one, and write before, during and after closing the second. Both files must get the line written while both were open. Only the main file may get the lines written after the inner close. Once the outer trace is closed, nothing more should reach the main file. A separate check that setting `SuspendLogging` stops output would also be worth having.